The device classes name filter kinds inconsistently: some use HighPass/LowPass, some Lowpass, some HighFreq/LowFreq. In at least one device those names mean the opposite of what they say. Every device should use the same two filter-type names, so the filter chains read unambiguously.

In this device, every channel whose curve type is not Other gets a first-order 0.05 Hz filter to remove baseline drift. ECG_SPHG channels then get a second-order 35 Hz Butterworth, and Resp channels a 20 Hz one. The code tags these as HighPass and LowPass. Other devices spell the same intent differently. In one of them, the 35 Hz and 20 Hz Butterworths are tagged HighFreq, and a comment describes the Rheo 10 Hz stage as low-pass. A reader cannot trust the labels. I am settling on FilterType.HF for the high-pass role and FilterType.LF for the low-pass role in every device. Here that means the 0.05 Hz stage becomes HF and both Butterworths become LF. The frequencies, orders and the switch on curveType stay as they are.

Because the enum is shared, the FilterType definition and every other caller also need a look, so that no stale member name is left and none of them changes its pass band. A test should pin each channel's response in this device: DC is rejected, ECG_SPHG is attenuated above 35 Hz, Resp above 20 Hz, and Other channels are left unfiltered.